The code names the same database source types inconsistently across files, for example Sqlserver, Synapse, DatsqlServer, Postgres and Bigquery. The catalogs should use the canonical names: SqlServer, Postgresql, BigQuery and AzureSynapse. That way every component refers to the same engine identity and the code keeps building against the updated enum.

The unique key catalog picks a per-engine instance with a switch on DbType. It also keeps a set of engines that get special treatment, and that set currently holds DbType.Snowflake, DbType.Bigquery, DbType.Redshift and DbType.DatsqlServer. The name DatsqlServer is unclear. Nearby code now uses AzureSynapse for Synapse, and the physical key catalog already pairs AzureSynapse with SqlServer. So the set entry most likely means Azure Synapse, and I map it to AzureSynapse rather than SqlServer. The switch arm for Sqlserver becomes SqlServer. The other arms in the lines I have, Postgresql, Oracle and Teradata, already use the new spelling.

This is a rename only, so the set's meaning and the switch's dispatch should stay the same. The physical key catalog already has the same renames. Other references to the old enum member names still need a search, because anything left behind will fail to compile. A test should check that SqlServer maps to SqlServerUniqueKeyCatalog.Instance and that the set contains AzureSynapse and BigQuery.